The fpText ActiveX wrapper does not carry arguments for its mouse and OLE drag-and-drop events. MouseDown, MouseMove and MouseUp, plus OLEDragOver and OLEDragDrop, have no argument objects to hold their data. So a host application cannot reliably handle these events or read the button, shift state, coordinates, drop data, effect or drag state they report. The wanted outcome is that these five events reach .NET handlers with every value the control supplies, the same way the other edit controls in the library are meant to behave.

In the AxEditLib namespace the file defines AxfpTextEventMulticaster, which implements EditLib._DfpText and forwards control events to its AxfpText parent. Handlers for the mouse and OLE drag events probably need a typed object for each event's parameters. That object does not exist for fpText today. The code is probably not compiling, or these events cannot be raised to the host in a usable form. The same gap exists for the Mask, DateTime, Boolean and LongInteger wrappers, and I am filling it there in the same way.

I am following the naming the wrapper layer already implies: the interface name, then the event name, then "Event", as in _DfpText_MouseDownEvent. Each is a small class with public fields and a constructor that assigns every parameter. One shared argument class for all controls would be less code. But it would not match the per-interface pattern the other wrappers use, and handler signatures tied to each interface would break.

The field types have to match the _DfpText event signatures exactly. The mouse events carry short button, short shift and int x and y. The drag events carry an EditLib.fpDataObject, an int effect, short button and shift, float x and y, and for OLEDragOver also a short state. I still need to check those types against the interop interface and confirm the multicaster builds these objects with the arguments in the right order. A test should raise each event and assert that every field reaches the handler unchanged, including the float drag coordinates and the state value on drag-over.